The inventory (Inventur) model doesn't match its database table. The person references `gestartet_von` and `verantwortlich_von` are typed as dates but hold user IDs. `stichtag` is typed as text although it is a date. The `status_int` column has no mapping at all. Loading or saving inventories therefore mis-deserializes or drops data.

Right now the Inventur model declares `GestartetVon` and `VerantwortlichVon` as DateTime. The paired `*_name` columns show these are the users who started the inventory and are responsible for it, not timestamps. So they should be Guid. `Stichtag` is a cutoff date but is held as a nullable string. I'm making it `DateTime?` and keeping it nullable, because an inventory may not have a cutoff yet. The table also has a `status_int` column with no property. I'm adding `StatusInt` as a string next to the existing `Status` enum, the same way the QR-code model gets one. This brings the model in line with the real columns rather than coercing values at the call sites.

Callers that assign or format these fields probably break now. Anything that treats `GestartetVon` as a date, or parses `Stichtag` from a string, needs a look. A test should round-trip an Inventur row through Postgrest JSON and check three things: that the Guid IDs deserialize, that a null `stichtag` comes back as null, and that `status_int` is preserved.